A well can be assigned either a standard cell-type code from the !CellTypeCode section of the pulse-definition file, or a customized one that a user builds from a pulse 1, a pulse 2 and a solution. Today nothing lets the rest of the program treat the two kinds the same way when it asks for a well's program pulses, solution, volume or custom number. Result wells in particular need the volume of whichever code a well uses. The wanted outcome is one common view of both kinds of cell-type code.

Result wells look up their cell type code through ctcPc.GetCtc(cellTypeCode, ctcId) and take its Volume. Developer wells ask for the program pulses and the solution as well. Two kinds of code exist. Standard codes are read from the !CellTypeCode section and carry pulse names, a solution number, a resistor, a volume and options directly. Customized codes hold references to a Pulse1, a Pulse2 and a Solution, plus a name, comment, creator, date and an available-for-all flag. Without a shared contract, every caller would have to branch on the concrete type.

I make both classes implement CellTypeCodeInterface. That interface exposes IsCustomCtc, Program1Pulse, Program2Pulse, SolutionId, Volume and CtcId. A standard code answers these from its own fields and returns -1 for CtcId, since it has no custom number. A customized code reads them through its pulse1, pulse2 and sol references. Its volume comes from pulse2.volume and its CtcId is cTCNumber. The other way would be to copy pulse data into a flat record when a custom code is built. I keep the live references instead so that a change to a pulse definition still shows up. Both classes stay [Serializable]. The parse-tracking flags on the standard code are [NonSerialized] and internal, so they stay out of saved files.

Edge cases: a customized code with a null pulse1, pulse2 or sol would throw from these properties, so GetCtc and whatever loads custom codes still need a look to make sure the references are filled in. Tests should pin down that a standard code reports CtcId -1 and IsCustomCtc false, that a custom code reports its own number and its pulse2's volume, and that ToString returns the display name.